Every call that talks to the fiscal drive passes the command code 31 as a bare number. This happens across several forms: archive reading, receipt upload, registration queries and the flash/document readers. The communication layer already knows this value under its own name, but keeps it to itself, so call sites can't use it. Anyone reading a call has to know what 31 means, and if the code ever changes, the calls can drift apart. I want each fiscal-drive call to refer to that single definition instead of a literal, with no change in what gets sent.

Right now each Program.SendCommand call in this form passes the literal 31 as the command argument. That covers the 0x32 state query, the 0x43 registration-field request, the 0xd3 range request, the per-document read loop, the chunked reads with length l, the eight-byte request that carries sizes[fd - fd_no], and the receipt upload that sends 5 + l bytes. The communication code defines FN_COMMAND = 31, with a comment saying that command 31 carries fiscal-drive data and that ReadData is the drive's reply without the frame header. Because that constant is private, nothing outside the class can use it.

The fix is to make FN_COMMAND public and pass Program.FN_COMMAND at each call site. I'm choosing this over a second constant local to the form. A local copy would give a second source of truth, which is the problem I'm trying to remove. The value and the type stay the same: a byte equal to 31. So nothing changes on the wire. The length, mode, timeout and expected-response arguments stay exactly as they are, including the odd ones such as (uint)l and the fixed counts 0, 1 and 5.

The other reader form has the same pattern in its NEED_RESPONSE and OPEN_PORT calls, the 'G' and 'F' loops and the first bytToSend query. Those calls get the same replacement so that no bare 31 is left among the fiscal-drive calls. In the same spirit, the registration-data form compares TabIndex against the literals 61, 66, 67, 72, 73 and 74. Those comparisons should use the TabIndex of the named text boxes (ed_UserName1/6, ed_Adress1/6, ed_Place1/2), so that reordering tabs in the designer does not silently break the auto-advance and backspace-back behaviour. I still need to check that those controls really carry those indexes today, so the behaviour stays the same. I also need to look for any remaining literal 31 in SendCommand calls elsewhere in the project.

There is one thing to be careful about: a public const is baked into callers at compile time. That only matters across assemblies, and here everything builds together, so it's fine. I also need to make sure I replace only the command argument and never the first argument, which is the length or mode byte.

Testing is mostly a regression check. The bytes sent for each operation should be identical before and after: the state query, the registration read, the document-range read, the per-document reads and the receipt upload. A simple check that FN_COMMAND equals 31 pins the value down. For the registration form, pressing Down or filling the last line of each block should not jump to the next block, and Up or Backspace on an empty first line should not move back.